Deleting a profile from the profile window can remove the wrong folder or fail. The delete path is built from the name shown in the list plus a base path, but the shown name comes from the profile's file, not necessarily its folder, and the base path must end with a separator. Deleting should always remove the exact folder the selected profile was loaded from.

When the list is filled, each profile folder `d` is scanned and the displayed name is derived from its XML file with ".xml" stripped. That name goes into `comboBoxProfileName`. On delete, the code reads `SelectedValue` into `m_ProfileName` and calls `Directory.Delete` on `PathCatalog.BASE_JACOAPI_PROFILES_PATH` concatenated with that name. This assumes the folder name equals the file-derived name and that the base path ends with a separator. When either assumption fails, it deletes a different folder or throws. Rebuilding the path more carefully, for example with a path-combine call, would fix only the separator. It would still guess the folder from the display name. So I record the full folder path `d` in a parallel list, `m_ProfileFolders`, right after adding each name, and delete by index. The combo box's first item is the create-new entry, so the folder index is `SelectedIndex - 1`.

Because the folder is added right after its name, the two lists stay aligned even if the fill loop throws partway. I also stop writing `m_ProfileName` before the user confirms and use a local for the prompt. A cancelled delete then leaves `m_ProfileName` unchanged. I still need to check two things. First, whether the list can be refilled without clearing `m_ProfileFolders`. Second, whether index 0, the create-new entry, can reach this branch, since the guard only checks `>= 0`. A test should load profiles whose file name differs from the folder name and confirm that deleting removes exactly that folder.